The obsolete two-argument API constructors (client plus a handler that is ignored) chain to the three-argument constructor with a hard `HttpClientHandler` cast on the null third argument. That ties every generated API class to one specific overload. These deprecated constructors should keep compiling and behaving the same, ignoring the handler, even if that overload's last parameter changes.

Today `VcenterConsumptionDomainsZonesClusterAssociationsApi(HttpMessageInvoker client, HttpClientHandler handler)` forwards to `this(client, (string)null, (HttpClientHandler)null)`. The handler it receives is thrown away, as the `Obsolete` message says. The cast on the third argument only picks an overload that takes an `HttpClientHandler` there. If that parameter's type is reworked, which is probably what the wider change does, the cast breaks resolution or binds to the wrong overload. The same pattern appears in `VcenterDatastoreApi`, `VstatsAcqSpecsApi`, `ApplianceCoresApi` and the other API classes, so every one needs the same edit.

I'll pass a bare `null` for the third argument and keep the `(string)` cast on the second, so the base-path slot stays unambiguous. The risk is ambiguity: if any class has two three-argument constructors whose third parameters are unrelated reference types, a bare null won't resolve. I still need to check every class's overload set. A test should build each API through the obsolete constructor, passing a non-null handler. It should confirm the object ends up with the same base path and configuration as the one-argument constructor, with the handler not used.